During a run, obstacles can stop being recycled ahead of the runner. This seems to happen when two of them are passed in the same frame, and the course then runs out of obstacles. Obstacles that have been passed should keep coming back ahead of the player, however many were passed in that frame.

The respawn step in GameManager only acts when passed equals exactly obstaclesPreloadCount/2. If two obstacles are passed in one frame, the count can step over that value and never land on it. Nothing then comes back. Changing the check to passed >= half handles the overshoot. It is better than counting more carefully to hit the exact value, because any count at or past half is a valid reason to respawn. Once the respawn has placed an obstacle and called RemoveAt(j), I also want to leave the inner loop with a break. Otherwise the shifted list and the lowered passed let the same iteration keep moving other obstacles. The comment about the shifted entries needs rewording to match.

The test in RunTests places things deliberately. Four non-rock obstacles go at x 20 to 23. Two rocks sit together at x 30, so they are the fifth and sixth passed and are passed in the same frame. Every other obstacle is moved out at x 1000. After waiting 8.5 seconds, exactly two active obstacles should lie beyond x 60. That pins the overshoot case, and it pins that each respawn moves a single obstacle. The existing level-part position checks stay as they are.